The TestEffectAttacher_TypeE script declares local variables that are never read. Unity's compiler flags these as unused-variable warnings, which clutters the console and hides real problems. The script should compile without these warnings and behave exactly as it does now.

In Set_Effect_TransForm, a Vector3 named temp_Transform is created and never used. The method assigns this.transform.localPosition to Effect_Transform and returns it, so the local is dead. In the mirroring loop over MyProjectile, temp_offset_angle is computed as offset_angle.y minus 180 and then ignored. The loop only flips offset_pos.x, Start_Velocity.x and Acceleration.x. Both locals exist only to produce compiler warnings.

I could wire temp_offset_angle into offset_angle.y, since the name hints that the angle should be mirrored too. But that would change how projectiles are oriented, and nothing here shows that this is wanted. So I'm only deleting the two declarations. Computing the unused value has no side effects beyond reading fields, so behaviour stays identical. Nothing else needs to change. There is no logic to test, so a clean compile with no warnings for this file is enough.